The shoelace-area loop is written out twice: once in the counter-clockwise check and once in the search for the largest polygon. The two copies could drift apart. One shared computation is wanted. The SetAngle quadrant test should also leave this test file.

Today dpx sums the shoelace terms over a polygon's points and returns whether the sum is positive. The largest-polygon loop repeats the same sum inline, then takes the absolute value halved. I will pull the sum into one helper that returns twice the signed area, and keep dpx as a thin check that it is positive. The max search then takes the absolute value of that helper without halving. Dropping the factor of two does not change which index wins, since every candidate is scaled the same. I still need to check whether dMaxArea is used after the loop, in case a true area is expected there. Polygons with zero or one point need a look too, because the modulo indexing is unchanged.

In the test file I am dropping VectorSetAngleTurnsIntoAnyQuadrant. It checks that SetAngle on a length-2 vector lands in the third quadrant, and that a zero vector keeps length zero. Probably these cases belong with other vector coverage, or that behaviour should not be pinned here. That needs confirming before I delete it. A test worth having would pin the sign of the area for clockwise versus counter-clockwise input, and that the largest-area selection is unchanged.